Registering or renaming a player name on the ranking screen goes wrong in two ways. A new name is kept on the device, and the game moves to the ranking scene, even when saving it to the store fails. Renaming never checks whether the new name already belongs to another row, so names can collide. After a failure, the name can be registered locally but missing from the store. A rename should refuse a taken name the same way a first registration does, and let the player try another name. The shop tests should cover both cases.

Right now `save` in `name_p` calls `obj.SaveAsync()` with no callback. Straight after that it sets `score.n_f`, `score.name`, the `name` pref and `name_f`, then loads "ranking", whatever the save's outcome. `renamePlayerName` only looks for rows matching the previous name and never checks the new one. When a query fails, `n_f` stays at 2, so OK never answers again. I'm moving the local bookkeeping and the scene load into the `SaveAsync` callback, so they only happen on success. On any query or save error I set `n_f` back to 1. Rename will first count rows with `newName` and open `cansel_w` if the name is taken, mirroring `save`. That means the ranking scene setup needs a `cansel_w` panel with its `ok_name2` close button, and `ok_name_r` has to be pointed at it.

For this test file, the existing rename test should first try a name that is taken. I'm using "carol", which the test store presumably already holds. The test then closes the cancel window with `ok_name2`, renames to "robert", and checks that "carol" still occurs exactly once in the store, so the refused rename wrote nothing. The existing robert and bob checks stay as they are.

I'll also add a test where the save fails. Deleting `storeFile` and putting a directory in its place should make the store unable to write. After typing a name and tapping `ok_name`, the test should see no "[scene] ranking" in the output, a null `name` pref and a `name_f` of 0. The comment above the taken-name test should mention the failed save too. How OK behaves after an error is better exercised at the component level, so I'm leaving it out of these flow tests.